SaveItem takes its incoming XML document as a parameter named XmlDataSource. The sibling save routines in this namespace call the same kind of document lDom, so this one reads differently from the rest. The parameter should be renamed to match that convention so the save methods read alike and are easier to maintain side by side. Behaviour should not change.

SaveItem gets a namespace manager from the document's NameTable. It reads the first //rs:data/z:row as the header and takes setid from it. It then walks //z:row/z:row as the line rows, and each line takes its setid from the header. The other save routines I am tidying up in this namespace already take their document as lDom. Meanwhile I am giving locals like XmlTeacher, IfSendMail and the reused strsql builder names that say what they hold. XmlDataSource is the odd one out, so I am renaming the parameter to lDom. I am renaming it rather than adding a local alias, because an alias would leave two names for one object.

The parameter is used in three places: the getNamespaceManager_rsz call, the header SelectSingleNode, and the line SelectNodes. All three have to change together or the method will not compile. The rename leaves the signature's types and order as they are. Positional callers are unaffected, but any caller that passes the argument by name (XmlDataSource:) would break. That probably does not occur, but I still need to check for it. Behaviour stays identical, including the case where the header row is missing: element is null, the next line throws, and the message comes back instead of "ok". A test should show that saving the same document gives the same result before and after the rename.